The card menu's draw code keeps its running draw point in a local called `stacked`, though nothing is stacked. The cards are laid out side by side, 256 pixels apart from x 168, and the same point slides during transitions and places the selection overlay and the name text. The name misleads anyone reading or changing the layout, and a comment repeats it. I want the variable, and every mention of it, to say plainly that it is the current draw position. The menu must look and behave exactly as it does now.

The draw routine builds one vector at (168, 256). It pushes it left by the squared transition offset times 256 while transitioning on, and right by the offset times 512 otherwise. Then it walks the entries. Each card is drawn at that point at scale 0.7, in DarkGray when it is the selected one and `hasSelected` is set, and White otherwise. If the entry is selected, the `menuSelect` overlay is drawn at the same point, and the name is drawn centred under the card, using the vector's X and its Y scaled by 0.7 plus 230. At the end of each pass X moves 256 whether or not the card was drawn. The value is simply the current card's draw position, yet it is called `stacked`. That suggests vertical stacking or some accumulated state, and it sends readers looking for behaviour that does not exist.

I will rename it to `position` and change nothing else. Every use lives inside this one method: the declaration, the two transition adjustments, the three `spriteBatch.Draw` calls, the `DrawString` argument, and the per-card step. Splitting it into separate base and per-card variables would make the transition offset more explicit. But that restructures the loop, and all I want is clarity. A rename keeps the arithmetic identical, including the integer casts in the text placement.

The comment above the name text mentions the variable by name ("With stacked.Y at 256 …"), so it has to change with the code or it will point at nothing. The arithmetic in that comment stays as it is. The comment explaining the 256-pixel spacing does not name the variable, so it can stay. The level-loading code has the same kind of problem: it stores its content path in `scorePath` even though it loads `Levels/Level` nodes. I will give that path a levels-based name at the same time, with no behaviour change there either. Other screens probably use similar names and may still need a look, but I will not touch them here.

The change is local and behaviour-neutral, so no new logic needs testing. A check should confirm that the menu still renders identically in every state. That means cards at x 168 plus multiples of 256 when idle, the same slide distances during transitions on and off, the DarkGray tint and overlay on the selected card, and names truncated and centred at the same height. A clean build is enough to show that no code reference to the old name remains.